Collecting from the Mars farm overwrites the main Earth score display with the Mars total, shown with an "M " prefix. The Earth dollar score disappears from view. The Mars total should appear on the Mars score label, and the Earth label should keep showing its own "$ " value.

In the Mars collect path, the code adds the Mars numbers into TotalScore and stores it as the "marsgamescore" pref. It then writes "M " plus that pref into gameScoreLabel, the same label the Earth collect fills with "$ ". A comment there admits it reuses the Earth label and only swaps the prefix. After a Mars collect, the Earth score on screen is therefore replaced until something rewrites it. The stored value is probably fine; only the label being written is wrong.

The fix is to send that text to marsgameScoreLabel, which the game object already exposes, and to leave gameScoreLabel alone. I also drop the stale comment. The pref write and the following marsearnedvalue and marslevelindicate parsing stay as they are. The test should run marscollectFarmClick and then check that marsgameScoreLabel reads "M 40" and that gameScoreLabel still shows the Earth value, "$ 3", instead of only checking the pref.